The Excel export routines in ArchivosExcel crash during cleanup whenever the Excel application variable does not hold a real COM object. Marshal.ReleaseComObject throws an ArgumentException in that case. Cleanup should skip the release then, so a finished or failed export does not end in a second error.

In the Finally blocks, the code checks that aplicacionExcel is not Nothing. It then restores DisplayAlerts, calls Quit, calls Marshal.ReleaseComObject and sets the variable to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can probably happen if the variable ends up holding a managed wrapper or some other object. An exception thrown from Finally hides the original error or turns a good export into a failure. The simplest fix is to guard the release with Marshal.IsComObject on the same variable. I keep the Quit call, and I keep setting the variable to Nothing either way. Catching and swallowing the exception would also work, but it could hide real release problems.

The same pattern appears in the other ArchivosExcel partial files, under the names app, xlApp, aplicacion_excel and appXLS1. I apply the same guard to each one so cleanup behaves the same everywhere. A test should pass a non-COM object through the cleanup path and check that no exception escapes. It should also check that a real COM instance is still released.